The login verification code is sent to the browser as a cookie, so any client can read the answer without looking at the picture. After logging in or out, the site also follows whatever ReturnUrl it is given, even one pointing to another site. The code should stay on the server, and return redirects should only go to pages within the shop. Otherwise the image check means little and users can be sent off-site.

Right now LoginCode.aspx writes the generated code into a cookie named LoginCode. btnLogin_Click first checks that this cookie exists, then compares logincode.Text with its value. The client gets the answer alongside the image. After a successful login, both redirect branches go to Request["ReturnUrl"] whenever it is non-null, with no check on where it points. I'll move the code into Session["LoginCode"]: the generator stores it there, and this handler and the member login page compare against Session["LoginCode"].ToString(). If the session has expired, the value is null and the existing outer check simply skips the login path, just as a missing cookie did. For ReturnUrl, I'll keep the current fallback to the ShopFolder Default.aspx and swap the null test for WebUtils.IsLocalUrl. It has to return false for null and for absolute or off-host URLs. The logout page's redirect needs the same check.

Tests should pin down three things. Fetching LoginCode.aspx must send no LoginCode Set-Cookie. Posting an admin login with an outside ReturnUrl must land on the site's Default.aspx. The member login and logout pages must also stay on the base URL. Because the test browser read the answer from the cookie before, its LoginCode helper now has to read the digits from the picture itself.